Several Radar form classes (FPLinhaTransp, FPRat, FPLancVT, FPTabGov and probably others) each carry their own identical private helper. It builds a MenuItem from a caption and binds it to a Command through the form's radarCommandList. The copies are the same code repeated in every form, so any fix or change to how menu items get bound has to be made again in each one. We want one shared way for forms to create a command-bound menu item from their command list. The menus each form builds must look and behave exactly as they do now.

Today each form class defines a private Item(string texto, Command command). It creates a new MenuItem with the given text, calls radarCommandList.SetCommand(item, command), and returns the item. The form's constructor then uses it over and over to fill its MainMenu, covering the Arquivo, Editar, Exibir and Ajuda submenus and, in some forms, extras such as Cadastros or the INSS/IRRF tables. The body is the same in every form, and it only touches radarCommandList. That tells me it belongs to the command list, not to each form.

I plan to put this factory on the command list type as a public Item(texto, command) with the same body, returning a MenuItem already bound through SetCommand. Each form then calls radarCommandList.Item(...) and drops its private copy. Another option would be a shared base form class, but these forms probably already inherit from different bases. A base class would also still have to reach into radarCommandList. Putting the method on the object that owns SetCommand keeps the binding logic in one place and means no inheritance changes. An extension method would work too, but a plain instance method on a class we control is simpler.

One edge case to keep: FPLancVT passes null as the command for its "-" separator items. The new method has to behave like the old private one for a null command, so I need to check how SetCommand handles null and leave that path untouched. FPLancVT also keeps references to some items, such as editarExcluirMenuItem and exibirConfigurarListaMenuItem, and later adds children and a Select handler to one of them. So the method must return a plain new MenuItem, not a wrapper. Every form that had the helper needs its calls switched and its private copy deleted, or the old copies linger. I'll search the project for other forms that still declare this helper.

For testing, a small check should confirm that radarCommandList.Item returns a MenuItem with the given text, bound to the given command the same way SetCommand binds it. A second check should cover a null command used as a separator. Opening each affected form and checking that menu captions and command enabling are unchanged would catch any call missed during the switch.